In ShopButton.buySuccess, the local that holds the matched shop pack is named shopDatum, which reads awkwardly and says nothing about its role. Give it a name that describes the pack being bought, with the doc comment matching, so the method is easier to follow.

Today buySuccess starts with a fresh ShopData in a local called shopDatum. It loops over UserManage.GetInstance().gShopDataList, skips entries whose productID differs from itemID, and on a match stores that entry and breaks. The summary comment names shopDatum too. The name is unclear and hides what the variable is for, which is the problem I am fixing.

I will rename it to buyShopData in the declaration, in the assignment inside the loop, and in the doc comment, so the comment keeps pointing at a real identifier. This is a local rename only. The comparison, the break and the fresh default stay as they are, and the public signature does not change, so no callers need updating. No test should change. An existing test around buySuccess, if there is one, should behave exactly as before. The same kind of clearer naming is going into Teacher alongside this.